Opening a camera page without a titleText (or without an engine version or camera output) crashes parameter reading with a null reference, so the page shows an error alert instead of its header. Missing text values should simply count as empty. The test that relied on this crash to check error logging still needs a real failure to exercise.

Today, when titleText is absent, the deviceConfig field stays null. The Length check in ReadParameters then throws, and the rest of that method is skipped. I am giving titleText, EngineVersion and cameraOutput an empty-string default. That is simpler than guarding every use, and it treats "missing" and "empty" the same way. The catch is that the test MissingTitleTextIsLoggedAndThePageStillServed depends on exactly this NullReferenceException. It checks that the error becomes an alert in camera-frame mode, that CameoObject is dropped while btnRecording stays, that no alert appears outside frame mode, and that the log records "ERROR imageVSDK:".

I still want that error path covered, so the test needs another input that reliably throws in the same place. A non-numeric introStreamType such as "abc" should raise a FormatException with the message "Input string was not in a correct format." I still need to confirm that introStreamType is parsed inside the same handler that logs under imageVSDK. The test should keep every assertion and swap the expected alert text and exception type. I'll rename it to match the new trigger.